Each scene-based test class builds its own Scene, resets EngineHost on dispose, and carries a private copy of helpers such as loading an airport and placing the player there. The copies drift apart over time. The classes should share one common setup so that fixes apply to all of them.

NavDataTests builds its own Scene in a field, implements IDisposable only to call EngineHost.Reset, and keeps a private Load(icao) helper. That helper invokes OnLoadAirport, looks the airport up by ICAO and sets the player's latitude and longitude to it. IfrGroundTests has the same Load, and most of these classes also duplicate the speech capture, the console redirection and Run. I am moving all of this into a shared base class, SceneTest. It builds the scene, captures console output and spoken transmissions, resets on Dispose, and provides Load, Run, RunUntil and Call. NavDataTests then derives from it and drops its own copies. Its static Route helper stays as it is.

NavDataTests will now also redirect Console.Out to a StringWriter while it runs and put it back afterwards. That should do no harm, but its output will no longer reach the real console. Dispose becomes virtual, so a class that needs extra cleanup can override it. No new test is needed. The existing NavData tests should still pass unchanged through the inherited Load.